When an FTP/SFTP download or upload fails partway, the local file handle stays open. The half-written local file can't be cleaned up or retried, and the file being uploaded stays locked. File handles should always be released, even when a transfer throws.

Today the download path creates the local file with File.Create, passes the stream to Client.DownloadFile, and calls Dispose afterward. The upload path does the same with File.OpenRead and Client.UploadFile. If either client call throws, Dispose never runs. The handle then stays open until finalization, which leaves the file locked for later attempts or for other processes. The fix is to wrap each stream in a using block so it closes on both success and failure. I'm choosing this over a try/finally because it's shorter and matches the intent.

The existing comment still holds: DeleteFileAfterDownload only runs after the using block ends, so the local copy is closed before the remote file is deleted. On an exception the remote delete is still skipped. A test should make the client throw mid-transfer and then confirm the local file can be opened exclusively or deleted.